The Load and Activated handlers of frmConsultaEstadisticaVtaAnualxArticulos, and of several sibling report forms, carry names copied from other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). This misleads anyone reading or searching the code. Each handler should be named after its own form, with no change in behaviour.

In this form, Load sets vmTitulo from tbpVtasCliente.Text and puts the print hotkey in front of the button's tooltip. Activated does the combo loading and default selection on the first activation only. Both work, but their names point to frmReporteAgentesSunat and frmReporteDocumentosIngresados. That looks like copy-paste left over from a template form, and it makes searching for a form's handlers return the wrong results. I rename them to frmConsultaEstadisticaVtaAnualxArticulos_Load and frmConsultaEstadisticaVtaAnualxArticulos_Activated, which is the usual Form_Event convention.

The designer file wires Activated and Load to these methods, so those subscriptions have to be renamed in the same step, or the build breaks. Other report forms share the same stale names, so I rename them the same way, each after its own form name. The bodies stay exactly the same. I still need to check whether anything else refers to the old names, such as reflection or other calls, though probably nothing does. A test only needs to confirm that the project builds and that the title, tooltip and first-activation loading still behave as before.